Across the LoPwrDCParts compensation and analysis code, many methods build an OperationResult (or a computed value) in a throwaway local, often with inconsistent names like rV, retVal or mySuccess, and then return it on the next line. The code should return these values directly, for consistent and readable style, with no change in behavior.

In this file, two methods end by constructing an OperationResult into a local named rV and returning it immediately. One carries "\nCompensation Calculation Complete." after the capacitor target ValueMax is set to a standard value and VoltageMax to 16. The other carries "Frequency Values Loaded into design." after SelectCompensationComponents runs. The local adds nothing: it is never read again or changed, so returning the new OperationResult directly is equivalent. The same pattern shows up in the sibling part classes, under names like aResult, retVal, ors and mySuccess, sometimes with odd indentation. So I'm cleaning them all the same way rather than only here.

I'm leaving the message text, including the leading newlines, exactly as it is, because other code or UI may display or compare it. Some methods return a computed double instead of an OperationResult, such as AnalysisCalculateControllerLoss and the Vout min/max. Those fold the same way with identical arithmetic. No test changes are needed, since the success flags and messages stay the same.